Adding and clearing world render objects on map layers goes through extension-style helpers on the RenderObjectsWorld list, and in some files these show up under unclear names. A renderer can end up in the list twice, and clearing the list does not plainly dispose the renderers. One clear shared way to add without duplicates and to dispose-and-clear is wanted, so renderers are not drawn twice or leaked.

In this map source class, renderers reach RenderObjectsWorld through AddRenderObjects. That happens for the WaysRenderer when the map outline is set up, and for the _calpointsRenderer when calibration points are redrawn. The list is emptied with RemoveRenderObjects both when calibration points are rebuilt and in Dispose. A sibling file does the same adds through a method named zyC, whose meaning is unclear. Because these helpers are spread out and named unevenly, it is hard to tell whether an add guards against duplicates or whether removal disposes each renderer. I plan to route every call through one static RenderObjectTools class. AddIfNotExists(list, item) will add an item only when it is not already present. DisposeList(list) will dispose each entry and then clear the list. I choose a plain static helper that takes the list as an argument because the call site then shows exactly what happens, unlike the current helpers called on the list.

The calibration-point rebuild clears everything, including the outline, as its comment says. That behaviour has to stay the same. The point of disposal is that renderers from a previous rebuild no longer hold resources. The other callers, such as the polyline layer, need the same switch, and any leftover uses of the old helpers still need a check. Tests should confirm three things. Adding the same renderer twice leaves a single entry. DisposeList disposes each renderer and leaves the list empty. Dispose on the map source still raises Disposed after the world objects are cleared.